The built test scene doesn't act like the real game's physics. A dragged piece still collides with pieces lying on the table instead of passing over them. The table card trigger sits at a default position and size, so it doesn't cover where pieces go on the card. Tests need to drive fusing and snapping with real drags and drops, not faked collisions, so the scene must behave as the project does.

The scene setup in Scenes reads the GUI layer, sets up localisation and data, then builds the card with a GuiCard object and a TableCard trigger BoxCollider on LayerTable. It never tells physics to ignore collisions between LayerPieceDrag and LayerPiece, and it leaves the TableCard transform and collider at their defaults. That was fine while tests sent OnCollisionEnter by hand. The tests now swipe pieces across the screen and let the engine settle them. So a lifted piece has to clear the pieces under it, and the card trigger has to sit where dropped pieces actually rest. Probably the project's physics settings hold the layer rule, and the built scene doesn't reproduce those settings. So I set it with Physics.IgnoreLayerCollision when the scene is built.

For the card, I place TableCard at (5, 0, -3) beside the scattered pieces. I size the trigger 24 by 17, the largest punch's piece area, and make it a thin 0.06 slab centred just below the surface. A resting piece touches it and a dragged one, held above the table, doesn't. The tests should check a few things. A dragged piece sits under the finger with y above 0 and comes to rest at y 0 where it was dropped. A piece dropped beside a non-fitting neighbour doesn't fuse, while one dropped beside its fitting neighbour does. A piece near its place on the card snaps.